Two problems in the service-request flow. First, when loading cards or running a search fails, the app fails silently: the loading indicator may stay up or the screen may stay empty, and the user gets no hint of what went wrong. Second, when the second search finds associates who were not in the first round, the polling window is sized from the first round. If the first round found nobody, an associate who went active in between has no time to accept. Failures should be visible, and the window should fit the associates actually notified.

Today several async methods in this view, including Start_LoadDefault, which the constructor starts as async void, catch Exception and do nothing. Two of them call Look.Dialogs.HideLoading() first and then drop the error. Because the constructor has already returned, nothing upstream ever sees these failures. I'll keep the catches, since a crash from async void is worse, and have each one await Look.Dialogs.AlertAsync("Exception", ex.Message). That is the same call I'm adding to the empty catch in the other file, so behaviour stays uniform. I'll keep the HideLoading call where it already exists, before the alert, so the spinner doesn't cover the dialog. I'll also update the summary comment on Start_LoadDefault, because "absorbs" stops being true.

The second issue is in the re-search path. After notifying resultFreelancers, the code sets intents = transaction.associated.Count * 3. That count comes from the first search. When the first search returned no one, intents is zero, and the 5-second timer gives up almost at once. I'll base the budget on resultFreelancers.data.Count, so three newly found associates get 9 polls, roughly 45 seconds, and I'll rewrite the comment to match. The new test pins this down: Ana activates only after Eva's request exists, so the first search finds nobody. Ana sees the detail, waits six seconds, taps Aceptar, and both phones must get the "Exito" alert.